When the first-run seeding of default master rows fails partway, nobody is told. The earlier tables stay seeded, the later ones stay empty, and the error is silently swallowed. The failure's message should be shown to the user so the half-seeded state can be noticed and fixed.

checkTableBlank walks the tables one at a time. It seeds a table only when a plain select on it returns no row, and the set of defaults depends on the operation type. The whole body sits in a try with a bare, empty catch. Any exception, such as a failed insert or a lost connection, ends the method quietly. The inserts already done stay, the later tables are never seeded, and the user sees nothing. That explains why the app can come up with missing master data and no clue why.

I'll keep the existing flow and the partial-commit behavior. Rolling back or retrying is a bigger change than asked for. I'll only catch Exception and show ex.Message in a MessageBox captioned "Error". The summary comment also needs updating, because it currently describes the swallowed exception. A test should force a failure on a later table and check that the message appears while the earlier rows remain.